Sending a text message to an officer from the main window's "Send Text Message" option has no automated check that it actually works end to end. The message is supposed to go out as mail through the mail relay in the mobile settings, addressed to the officer's mobile number at their carrier's gateway. A broken send can go unnoticed until an officer in the field doesn't get a message. I want a check that picking an officer and pressing Send really hands the typed message to the relay, addressed to that officer's number at their gateway.

The existing tests in CallSearchTests drive the real forms. They log on, open frmMain, click menu items through the Item helper, pump messages, and find controls on the resulting forms with Find. Texting does not fit that pattern cleanly. Pressing btnSend on frmTexting probably hands the message to an SMTP client, so the result leaves the process, and nothing on screen tells whether delivery happened. To test it honestly I need something on the far side of the wire.

I could stub out the mail sending behind an interface. That would only show the form calls my stub, not that the message is addressed and sent correctly. A tiny SMTP listener on loopback port 25 is more faithful. The relay in the mobile settings is expected to be 127.0.0.1, which the test database setup probably has to supply and which still needs a look. The listener runs on a background thread and answers 220 on connect, 354 for DATA, 250 after the terminating dot and for every other command, and 221 for QUIT. It records every line it receives under a SyncLock. It accepts a single connection, which is enough for one send.

The test needs an officer with a mobile. I insert a DispatchMobileUser row for user 1 with number 5550100 and gateway sms.localhost, using INSERT IGNORE so reruns don't fail. I select "5550100@sms.localhost" in cbOfficerList. Whether the combo's values take exactly that number@gateway form depends on how frmTexting fills the list, so I need to confirm it.

The message text carries a fresh Guid, so the assertion can't match leftovers. The text does not begin with a dot, so dot-stuffing doesn't matter. I call server.Join with a 5000 ms limit so a send that never connects doesn't hang the run. Then I stop the listener and close both forms before asserting, so a failure still cleans up. If port 25 is taken or needs privileges on the test machine, listener.Start fails loudly, which is better than a silent pass.

The assertions pin down two things: the envelope contains "RCPT TO:<5550100@sms.localhost>", and the message body reaches the relay.